The run-scene test fixture builds Lemmy but never puts him through the level's real spawn flow. Tests start with Lemmy already active and just send the sprint-ready message by hand, skipping the respawn sequence at a checkpoint. Tests should begin a run the way the game does, with Lemmy spawned at a checkpoint and input allowed only once spawning is finished, so shooting and tentacle behaviour is exercised under realistic conditions.

Today the fixture that assembles Lemmy adds a bare LemmyAnimator and activates the object. Nothing wires up a respawn sequence, so a SpawnLemmyImmediate message would have nothing to act on. The shooting test fakes readiness by sending SprintIsReady directly after StartRun, with Lemmy never spawned. I want the Lemmy builder to also attach a LemmyRespawnSequence and fill in its tentacle logic, health logic and animator, reusing the animator it already creates. It also needs the SpawnTrails prefab, loaded from Resources the same way the auto-claw prefab is. A separate Spawn helper can then act out the level's sprint start. It creates a CheckPoint at the origin with a SpawnCamera child placed 50 units behind, sends SpawnLemmyImmediate, runs 150 engine frames of 0.02s each, and only then sends SprintIsReady.

I keep Spawn separate from Lemmy() rather than folding it in. That way tests that only need the built object don't have to pay for the frames. StartRun calls Spawn after its first frame, and the manual SprintIsReady in the shooting test goes away because it would now be sent twice. The frame count is my guess at how long it takes for the claw to be out. If the respawn sequence is slower than that, input would open too early. I should check that its timing fits in those three simulated seconds. The existing shot and TentacleConnected recordings should still fire after the spawn.